In the task history repository, fetching entries for a set of task IDs and running a generic query over task history entries are not bound to the interfaces that declare them. Callers who hold the repository only through ITaskHistoryEntriesRepository or IGenericRepository(Of TaskHistoryEntry) cannot reach these methods. Bind both so they work through those interfaces.

Inside the HistoryEntriesRepository partial class, GetEntries(taskIds As IEnumerable(Of Guid)) and GetItems(query As IQuery(Of TaskHistoryEntry)) are plain public functions with no Implements clause. In VB a member serves an interface only if it says so explicitly, so either interface members named this way are still unimplemented, or callers going through the interface never get this code. The fix is to add Implements ITaskHistoryEntriesRepository.GetEntries and Implements IGenericRepository(Of TaskHistoryEntry).GetItems. The method bodies stay as they are. I am not renaming or wrapping them, because the signatures are probably already meant to match the interface.

I still need to confirm that the parameter and return types match the interface declarations exactly, IList versus IEnumerable in particular, and that the class actually lists IGenericRepository(Of TaskHistoryEntry). If it does not, that has to change too. A test should resolve the repository as each interface. It should check that an empty or Nothing ID list gives back an empty result, and that a Nothing query raises ArgumentNullException.